Looking up a scene object by a slash path like "a/b" only works while the object is active. When it is inactive, the lookup throws "no object named …". That breaks steps that address hidden objects by path. Path lookups should find inactive objects too and still prefer an active match.

Right now `Named` hands any name containing "/" to `GameObject.Find`, which only finds active objects. If that fails, it falls back to scanning `Player.AllSceneObjects(false)` and comparing `go.name` with the whole string, slash included. A single object name probably never contains a slash, so an inactive object asked for by path can never be found. I'll drop `Find` and use one scan for both cases. I split the name on '/' and walk from each object up through its parents, matching the parts from the end. The path then only has to match the tail of the hierarchy.

A plain name is a one-part path, so it behaves as before: the first active match wins, otherwise the first inactive one, otherwise the same exception. A name with a leading '/' would produce an empty first part and probably never match, which may need a look. The row fixture elsewhere changes so the holders stay active and their children start hidden. Tests should pin down these cases:
- a path to an inactive object resolves;
- a suffix path matches under any ancestors;
- an active match beats an earlier inactive one;
- a path whose parent names differ throws.